Loading a saved game from level 15's pause menu should work like it does elsewhere. The player should be put back into the saved level with the saved progress, such as whether the soup was collected, and the pause submenu should close. Today nothing pins this path down.

The only change here is a new test. The existing tests cover saving through a pause menu and loading with no save file. Level 15's pause menu is a separate entry point, and nothing checks that its load button actually restores saved state. The test saves in level12 with has_soup set to true. It then clicks the point at 1085, 53, which I take to be a way out of the menu, and changes the live state to level15 with has_soup false. Enter opens the pause menu, and a click at 570, 53 hits what is probably the load button.

The test should assert that the state returns to level12, that has_soup comes back as true, and that submenu_active is false. Flipping has_soup before loading matters, because otherwise a load that does nothing could still pass. The click coordinates need checking against the level 15 pause menu layout. No other code changes are planned.